The test files still carry "// Job N" markers above each test, and some class summaries speak of "the jobs of issue 3" or "issue 2". Those labels point at a planning breakdown that readers of the tests cannot see, so they tell a reader nothing. The tests should stand on their own, with names and summaries that describe behaviour and no references to numbered jobs or issues.

In this test class each test method has a "// Job 1" through "// Job 5" comment in front of it: ToolbarCommandsShowAndExecuteAndToolbarControlIsOffered, ManagerStringsSaveAndEditedCopyRenamesCurrentReport, KpiImagesAreAddedFoundAndDeleted, DesignerLoaderLoadsWhenApplicationGoesIdle, and the NamedSetPlacement theory. The method names already say what each test checks, so the numbers add nothing. They also tie the file to a numbering scheme that exists nowhere else in the code. The same markers appear in the sibling test class, which runs from Job 1 to Job 11. The class summaries in DataModelTests and the provider tests also mention issues 2 and 3.

I am removing the comments outright and not rewording them. The descriptive test names already do the job a comment would do, and a one-line description over each test would only repeat the name. I keep the summaries but rewrite them to state what they cover, such as "The rules of the data model" and "AdomdDataProvider and MdxQueryBuilder at work on the sample catalog". I leave the attributes, InlineData values and test bodies alone, so behaviour does not change. Nothing new needs a test. The existing tests should simply still build and pass.